The order database library no longer builds. Its trigger switch and its order-export code use status and print-type names that the project does not define, so nothing that depends on the library can be built or tested, including the updater and the new test suite. The error-handling side also needs a named way to ask for monitoring of error information, which is done by polling. The library should build again, and export should keep its current behaviour: raise unfinished orders to the printed state, and treat blank and non-printing images as before.

Right now `EnableTrigger` sets `this.IsEnableTrigger.Enabled`, but the flag is probably a static member of `DB`, so reaching it through `this` fails. The export routine compares `ORDER_STATUS_ID` against `OrderStatus.Completed` and `PRINT_TYPE` against `ImagePrintType.None` and `ImagePrintType.Blank`. Those names don't resolve, while the `DBValue` group holds the real ones: `DBValue.OrderStat.Printed` and `DBValue.ImagePrintType.Disabled` and `Index`. I'll use those directly and not add aliases for the old names, so there is only one place that defines database values. I still need to check that `Printed` equals 4, the value the existing comment says an image-only order is written out with.

The behaviour must not change. An order whose status is below `Printed` is raised to `Printed`, and its `SUB_STATUS_ID` becomes `DBNull`. When `exportNotPrintImage` is false, images whose print type is `Disabled` are filtered out. Images of type `Index` get a null `PATH`. An order already at or above `Printed` keeps its status, because the check is a strict less-than.

The error handler now asks for the `T_ERROR_INFO` table and the `Regist`/`Update`/`Delete` update types. It also needs a name for watching error information, so I'm adding a trigger-kind member equal to `Poling`. Error rows change inside the database, and a file-change watch would not see those changes the way polling does. The other renamed `TableID` and `UpdateType` members probably still need a look elsewhere. Tests should pin down three things. Export must raise a low-status order to `Printed` and clear its sub-status. Export must drop `Disabled` images unless asked to keep them, and must null the path of `Index` images. `EnableTrigger` must toggle the shared flag.